The ICMP worker's public send method is called SendSync, yet it only starts a ping and returns; the result arrives later through the completion callback. The callback is itself named PingCompletedEventHandler, the same as the delegate type. These names mislead callers about blocking behaviour and should describe what the code actually does.

Today the worker's constructor creates a Ping and subscribes a method named PingCompletedEventHandler to its PingCompleted event. The same identifier then appears twice, once as the delegate type and once as the method, so `new PingCompletedEventHandler(PingCompletedEventHandler)` reads as circular. SendSync sets IsDone to false, resets result, and hands off to the Ping. Completion is handled in the callback, which is why IsDone exists. So the method is asynchronous in practice, and a caller trusting the name could expect a finished result on return. I'll rename the method to SendAsync and the handler to OnPingCompleted, following the usual On-prefix convention. Behaviour stays exactly the same. I'm not changing the method to block, because the dispatcher probably depends on polling IsDone to reuse workers.

The dispatcher that loops over requests calls w.SendSync, so that call site has to become SendAsync too. I still need to search the project for any other callers of either old name, because the handler is public. While I'm touching the area, I'll also tidy the redundant parentheses in the RequestId getter. A test should check that SendAsync returns with IsDone false and that IsDone becomes true once OnPingCompleted runs.